When loading the product list fails on the login window, the code silently retries right away. It can loop with no feedback. Instead, the player should see a confirmation prompt and retry only after confirming. Separately, the server-list item created from a prefab does not get its component and ends up null, so that case also needs fixing.

In the catch block of the product-list loading, the code immediately restarts the getProductList coroutine. If the failure persists, perhaps because of a network or parse error, it spins retries with no pause and no message. I want to show IncClass.confirmWin with the localized text IncClass.Inter(478). I assume that entry is a suitable "load failed, retry?" message, but I should check it. The confirm callback goes into a small method that takes an object parameter, which is probably the signature confirmWin expects, and that method starts the coroutine again. Retrying then waits for the player's action. I don't need a counter or backoff, since each retry needs an explicit confirmation.

In the server list branch, the prefab loaded as "ItemLoginWinServerList" is added with NGUITools.AddChild and then queried with GetComponent<ItemLoginWinServerList>. That likely returns null because the prefab does not carry the script. Switching to AddComponent attaches it. Before making that switch, I should check that the prefab really lacks the script. Otherwise there would be two of them. A test should check that __areaItem is non-null, and that a failed load shows the prompt and reloads only on confirm.